When someone types a search word to pick an installation, the direct lookup matches on every address field. A word that happens to appear in an unrelated field can jump straight to the wrong installation, or add extra rows that force the selection dialog. A direct hit should only come from a match on the address number, search name or first name line.

Today the direct-hit path calls KDConnect.DatenSuche with AdrConnect.AdrSuchFelderOption.alle. It skips the dialog when the search word is not empty and exactly one row comes back with AnlageID above 0. Because every address field is searched, a stray match elsewhere can be that single row, and the dialog is skipped for the wrong installation. In other cases stray matches push the count above one. I will narrow this call to number, search name and Name1. I could reuse the "Suche_FelderOption" registry value that AdrSuche stores. I won't, because the direct hit should not change with whatever the dialog last used. The dialog stays the fallback for every other case.

AdrSuche's default moves to NummerUndSuchname. I still need to check that AdrConnect.AdrSuchFelderOption has both members, and that values already saved in the registry still map to valid entries. A test should pin two cases. A word found only in a non-name field must not produce a direct hit. A word matching exactly one address's search name with a valid installation must return that installation.